The main dialog's controls have confusing names. The target controller label is misspelled as TARGETCONTROLLER_LABLE, and the "from" controller group box and label still carry designer defaults (groupBox1, label1). Tests and language loading look controls up by name, so they should be named correctly and consistently.

Right now the target controller label is TARGETCONTROLLER_LABLE, and its Click handler is TARGETCONTROLLER_LABLE_Click. The group box and label that sit with FROMCONTROLLER_COMBO are still groupBox1 and label1, with handlers groupBox1_Enter and label1_Click. These names don't match the TARGETCONTROLLER_* scheme used for the matching controls. The misspelling also appears in the designer's Name string, which the dialog test uses for lookup. So I rename the controls to TARGETCONTROLLER_LABEL, FROMCONTROLLER_GROUPBOX and FROMCONTROLLER_LABEL, and rename the handlers to match.

The renames must be applied consistently everywhere, or the code won't compile or lookups will fail at runtime. That means the field declarations and initialization in the designer, SuspendLayout, Controls.Add, the Name string and the event wiring. It also means the language-loading code that sets TARGETCONTROLLER_LABLE.Text from IDS_MAINDLG_LABEL_TARGET, and the test that gets the Label by name. The handler bodies stay empty, so behavior does not change. The test should confirm that the label named TARGETCONTROLLER_LABEL can be found and shows "Target".